When a contractor comes back from the screen and is rebuilt into a Contractor, its bank accounts are lost, because the screen never sends them. The rebuilt contractor should keep the bank accounts the catalog holds for that contractor, so they are not dropped when it is saved.

Today ContractorViewDTOConverter builds the Contractor from the view DTO by constructing it with the DTO's Id and ignoring ModelId. Everything else is mapped from what the screen sent. ContractorViewDTO does not carry bank accounts, so BankAccounts on the rebuilt contractor ends up with whatever default it gets, probably empty. Later code that saves or compares the contractor would then see it as having no accounts. I could add bank accounts to the view DTO and send them round-trip. But the screen does not show them, and this would widen its contract. Instead I take them from the catalog: Contractors.Get(c.Id), copied with ToList, and an empty list when it returns nothing.

A contractor entered by hand, whose Get probably yields null, therefore gets an empty list rather than null. I also update the class summary. A test should check two things. A contractor known to the catalog keeps its accounts after the DTO round-trip. An unknown id gives an empty, non-null collection.